The routine that reads X, Y and Z coordinates from a DIN 66025 line always returns the start index it was given. A caller that continues parsing from that value cannot tell where the coordinates were. It should report a position past the axes it read.

The method searches aLine from aIndex for 'X', 'Y' and 'Z'. For each letter it finds, it parses the following number with DllString.StrToF into aG5459, and any axis that is missing keeps its old value. It then returns aIndex unchanged, so the return value carries no information. Any caller that uses it to move forward is still sitting in front of the coordinate words. I plan to track an end position that starts at aIndex and is raised with Math.Max to one past each axis letter found, then return it. Using the maximum matters because the axes can appear in any order.

The new position only points just past the furthest axis letter, not past its number. I know StrToF only returns the value, so the position can't easily go further than that. Callers still need a look to confirm that this position is enough for them. When no axis is present the method still returns aIndex. Tests should cover a line with only X, a line with axes out of order such as Z before X, and a line with no axes.